The song's speed curve misbehaves. Within each score band the speed is meant to rise from that band's speed to the next one, but today it starts near zero and drops sharply at every threshold. With Speed0 2, Speed1 4 and Star1 100, a score of 50 gives 1 when it should give 3. Past CrownC the speed also ignores where the last band ended. If SpeedC is not above SpeedB, it can even shrink or reverse. The speed should be continuous across thresholds, keep rising past CrownC at the last band's pace, and hold at SpeedC when the last step does not increase.

Right now getRealSpeed computes each band as the speed difference divided by the band's upper threshold, times the raw score. For the first band that is ((Speed1 - Speed0) / Star1) * score. Speed0 is never added, so the curve starts at zero instead of at the band's starting speed. In the later bands it gets worse. Dividing by Star2, Star3 and so on instead of by the band's width, and multiplying by the full score instead of the score into the band, makes the value drop at every threshold. Past CrownC the code returns ((SpeedC - SpeedB) / CrownC) * score with no guard. If SpeedC is at or below SpeedB, that is zero or negative.

The fix is plain linear interpolation in each band. Take the band's lower speed and add the speed difference over (upper threshold minus lower threshold), times (score minus lower threshold). Each band then starts exactly where the previous one ended. I keep the existing rule that a non-increasing step jumps straight to the next speed, because that choice is deliberate and the comment describes it. Past CrownC I extend the last band's slope from SpeedC, so the documented "no cap" behaviour holds and the value stays continuous. When SpeedC is not above SpeedB, it returns SpeedC flat. I update the first band's comment so its example gives 3 instead of 1.

getRealSpeed2 has to agree at the top end. Past CrownC it returns (SpeedC - SpeedB) / CrownC, which goes negative or zero in the same case, so it gets the same guard and returns 0 when SpeedC is not above SpeedB. Its slopes in the other bands still need a look to see whether they match the new per-band slopes. One edge case: equal adjacent thresholds would make a band width of zero and a division by zero. The thresholds are probably meant to be strictly increasing, but that is worth checking.

The tests should pin down the mid-band values: 3 at score 50, 4.5 at 250 and 11 at 700 with the existing song setup. They should also cover the flat case: after setting SpeedC to 6, getRealSpeed(700) is 6 and getRealSpeed2(700) is 0. The existing getRealSpeed2 checks, including 2f / 600 at 5000, should still pass.